In the report subscription create endpoint, the object returned by the service is stored in a variable called `workspaceId`. It holds the created subscription, not a workspace ID, so it misleads anyone reading the controller or the telemetry call. The name should match what the value actually is.

In `ReportSubscriptionController`, the create action awaits `CreateReportSubscription` with the subscription, the creating user's id, the report id and the user's email. It stores the result in `workspaceId`, serializes it into the `POST_REPORT_SUBSCRIPTION` trace and returns it through `CreatedAtAction`. The service probably returns the created subscription or something derived from it. Either way, nothing here is a workspace id. The name looks copied from another controller, which is the same pattern as `reportId` holding a dataset or dashboard elsewhere.

I'll rename the local to `reportSubscriptionCreated` and leave the logic alone. The same three uses remain: the await, the `JsonConvert.SerializeObject` argument in `TrackTrace`, and the `CreatedAtAction(null, ...)` response. Behaviour, the response body and the telemetry payload do not change. I'm doing similar renames in the dataset, dashboard, user detail, repository and SQL helper code so that each name matches its value. No new test is needed. The existing create-subscription tests should pass unchanged and still assert a 201 with the service's returned object as the body.